The test class and the Commands board printout each work out, on their own, which face a tile shows and whether it is selected. The face comes from the texture offset and the selection from a yellow material color. There are two copies of the same arithmetic and the same color check, and they could drift apart. If they did, the tests would check one thing while the text board that players and tools read reported another. I want one definition of "what face is shown" and "is this tile selected", used by both the tests and the board output.

Today the test class has two private helpers. Face reads the "_MainTex" texture offset from the tile's material and turns it into a face index: four minus the rounded offset.y times five gives the row, which is multiplied by five, and the rounded offset.x times five is added as the column. Selected compares the material color to Color.yellow. Inside the loop in Commands.Board, the same offset arithmetic and the same yellow comparison are written inline, into local variables face and selected. The board prints " .. " for a tile scaled to zero, and otherwise prints the two-digit face plus a "*" when the tile is selected.

The problem is duplication across the test code and the production text output. The tests assert things like Face(tile) == tile.idTex, and the shuffle test compares sorted idTex values before with sorted faces after. Those checks are only meaningful if they use the same reading the board uses. A change to the texture layout, say a different grid size, would need editing in two places, and a missed edit would let tests pass while the board output went wrong, or the reverse.

I'll move both helpers into Commands as public static methods, Face(Tile) and Selected(Tile). Board will call them, and the tests will call Commands.Face and Commands.Selected. I'm putting them in Commands and not leaving them in the tests, because production code can't depend on test code, and Board already needs the logic. I could have given Tile its own properties, but these methods describe how the board is read back from rendered state, not tile data. Keeping them beside Board keeps that reading in one place. Removed stays in the tests. It checks both !tile.type and a zero scale, while Board only checks the scale, so the two are not the same predicate and merging them would change meaning.

The arithmetic has to stay exactly as it is. In the test copy it used System.Math.Round, and in Commands it is Math.Round, which probably resolves through a using System there since Board already compiles with it. The rounding behaviour doesn't change. Board's output format must come out character for character the same, so the comment above Board becomes just "Rows from the top.". The texture-offset note moves onto Face.

Edge cases carry over unchanged. A tile that is removed still prints " .. " before Face is ever called, so no face is read from a hidden tile. Selected still uses Color.Equals, which means exact equality, so any tint close to yellow but not equal reads as not selected, just as before. In the test that checks tile layout, border tiles skip the face check through the `border ||` short circuit, and that stays the same.

Callers in the test file have to change: the layout check, the click and selection tests, the path test, the shuffle test, and the pause, sound and timeout tests. The two private helpers leave the test class. I should check that nothing else in the project defines a conflicting Face or Selected on Commands. The existing tests should pin this down as they stand. The layout test ties Commands.Face to idTex for every non-border tile, and the selection tests drive Commands.Selected through clicks. If a test covers Board's text output, it should still match exactly. If none exists, a small check of the board string for a known level would be worth adding, so the printed faces and "*" markers are confirmed against idTex and the selection state.